Loading instances from a file and editing an instance fail without telling the user. A row with too few columns is dropped with no word, and a leg count that is not a number stops the whole load with nothing shown. Changing parameters on an instance that was removed from the server while its dialog was open does nothing visible. Each of these failures should give a message that says what went wrong, and for a bad row, which line, while the good rows still load. The tests should hold these messages in place.

Today createInstancesFromFile reads the leg count with Convert.ToInt32 before the per-line try. A value like "two" throws out of the button handler, and nothing catches it in a way the user sees. Inside the try, columns 24 to 31 are read at fixed positions, so a row with fewer than 32 fields throws. The bare catch then drops that row silently and goes on with the next. So the load test only ever sees the invalid-client message and the "selectedInstrument for Leg2" message, and a short row leaves no trace. The change-parameter path has the same gap: when the server refuses because the instance is gone, the refusal is probably swallowed. That still needs a look.

I keep the current control flow and just surface each failure. A bad leg count still ends the whole load, because the legs decide which columns are read and nothing sensible follows. The button handler now catches it and shows "Error while loading instances " plus the exception text. A short row stays skipped and the loop goes on. Its catch now shows "Error while creating Instance " with the reason and " for Line Number " with the line, and logs it. I could instead check the field count up front, but then every way a row can fail would need its own check. Reporting from the existing catch covers all of them. A non-empty ParseFile status is shown and ends the load too.

In the test, the short row goes between CL404 and CL003 as line 3, so there are three messages, and the new one sits in the middle. The exception text in it is not fixed, so I assert only its start and its " for Line Number 3" end. The existing instance checks stay, so the good rows still load. A second Load with "two" as the leg count must give exactly one message, starting with "Error while loading instances ".

For change parameters, the test removes the instance through Gui.Host.Server.SendRemoveInstanceRequest while the form is open, then clicks Btn_change. It expects exactly one message, "Error while changing parameters Instance {id} not found". That pins both the prefix and the server's refusal text.